The members of the command object that the ld message parser fills in have been renamed. The old location slot is now `UrlApproxPoint`, the old `HighlightStart` slot is now `Location`, `HighlightLength` is now `HyperlinkLength`, and `Severity` is now `Defaults`. Until the parser uses the new names it does not build. Once it does, every ld line must parse exactly as before: plain notes, "In function" context lines, "first defined here" notes, severity and returned access flags all stay unchanged.

The parser passes four out targets to `TryParseLocation`: the primary location, the highlight start, the highlight length, and the body. It then uses the primary location in three places. It goes to `TryHandleDisambiguation`, it seeds the first `MessageNote` when `_Notes` is first created, and it becomes `_Message.Location`. Before setting `_Message.Location`, the parser copies `_Message.Severity` onto the command. Now that the command type's members are renamed, these references have to follow.

The trap is that the name `Location` still exists on the command but now means what used to be the highlight start. A blind search-and-replace, or just fixing whatever the compiler flags, would leave `command.Location` in the three places that need the primary location. That would still compile, and every message would then point at the highlight offset. So I map by position: the first out argument goes to `UrlApproxPoint`, the second to `Location`, the third to `HyperlinkLength`. Then I switch the disambiguation call, the seeded note and `_Message.Location` to `UrlApproxPoint`. Severity goes into `Defaults`. That name is unclear to me, but it is the slot that replaced `Severity`.

I would rather fix the call sites than add aliases under the old names, because an alias called `Location` would clash with the new member. Other parsers probably touch the same command type and still need a look.

A test should parse a located ld line and check that `_Message.Location` and the seeded note match the primary location, not the highlight start. It should also check that the definition note is still added after the seeded note, that severity still reaches the command, and that a line without a location still becomes a plain note.